The FightAwake module's timer and effect callbacks are cluttered with redundant explicit delegate casts such as `(global::vp_Timer.Callback)delegate` and component upcasts. This makes the code noisy and hard to read. Clean it up so the same behaviour reads naturally.

In this view, the close timer set for 9 seconds and the half-second update timer both pass anonymous methods to `vp_Timer.In` wrapped in a fully qualified `(global::vp_Timer.Callback)` cast. The sibling file does the same for its 0.2-second send-flag timers. It also casts to `Effect.EffectCreateCallback` for `CreateMainEffect`, and upcasts `AppMap.Instance.me.Controller` to `UnityEngine.Component` before reading `gameObject`. None of these casts adds information. The parameter types already fix the delegate type, so the compiler infers it from the anonymous method. `gameObject` is probably reachable on the controller directly.

I am dropping the casts rather than switching to lambdas, to keep the change minimal and the structure identical. One thing to check is that `vp_Timer.In` has no overload taking another delegate type for the same arguments. If it does, inference becomes ambiguous and the build fails. The real test is that the module compiles and the timers still fire at 9, 0.5 and 0.2 seconds.